The model stops whenever the anchor depth box is left empty while typing, or when the PID counts box holds text with a digit that is not a number, such as "-12.3-". Half-typed input should leave the model running on its last good values.

Right now `CalculateBuoyantForce` passes `form.anchorDepth` straight to `Convert.ToDouble`. An empty string throws, so clearing the box to type a new depth stops the model. The counts path has a similar gap. It is guarded only by a regex that checks for a digit, so something like "-12.3-" passes the guard and then `Convert.ToDouble` on `form.uCPS_Value` throws. The fix is to parse both values with `double.TryParse`. If the anchor depth does not parse, `targetDepth` keeps its last value. If the counts do not parse, the accumulated weight change is left as it is. I keep the digit regex alongside `TryParse` so the guard only gets stricter. It probably also keeps word forms like "NaN" from being added. I prefer `TryParse` to wrapping the conversions in try/catch because a failed parse is normal while someone is typing, not an error.

The tests should check that the model keeps ticking. After reset, I type "" into `rtbAnchorDepth`, tick, and check that `bench.Model` still reads "0 0 -1". In the PID scenario, I tick once more to confirm the "0 0 -1" baseline, then type "-12.3-" into `rtbPIDuCPS`, tick again, and check that the model is unchanged.